On an Update upload, marking a field as unique should move it up to sit just after the other unique fields, or to the front if it is the only one. Today the move target is the field itself, so it never moves and the unique fields do not end up grouped at the top.

In SetUniqueField, the flag on the field is set before the target lookup. So when isUnique is true, UploadFields.LastOrDefault over items whose UploadProperties.IsUnique is set always finds the field itself, or a unique field after it. The old doc comment even notes that the field counts among the unique fields. With the field as its own target, MoveField probably does nothing, and the new unique field stays where it was instead of joining the unique block.

I'll exclude fieldVm from the search and take the last other unique field. If there is none, I'll fall back to UploadFields.FirstOrDefault() so the first unique field goes to the top. If fieldVm is already first, that fallback is the field itself, which should be a no-op, though I still need to check how MoveField treats self-moves and moves to a later index. The off branch stays as it is. The doc comment needs updating to match. Tests should pin down two cases: marking the first unique field moves it to index 0, and marking another field places it directly after the existing unique ones.